Constructing an UpgradeActivity currently requires the upgrade version, and it must come before the description. Callers that only have a description, or that want to name arguments after the Description and UpgradeVersion properties, cannot do so. Let them, keeping positional (indicator, version, description) calls working.

Today the three-argument constructor takes (activityIndicator, double upgradeVersion, string description) and copies them into UpgradeVersion, ActivityIndicator and Description. A step that does not know its version still has to invent one and pass it first. I'll add a second constructor taking the indicator, a string Description and an optional double UpgradeVersion defaulting to 0. Its parameters are named exactly like the properties, so a named call reads like an object initializer, and the body needs this. to tell the parameters from the properties. Overloads are clearer here than making the existing parameters optional, because version comes before description in the current signature.

Positional calls with a double then a string still bind to the old constructor, since the types differ. I'm renaming its parameters to release and comment so a call that names its arguments after the properties can only bind to the new constructor. That breaks callers that pass upgradeVersion: or description: by name to the three-argument form. I probably need to search for those and update them. The four-argument constructor keeps its names.

Tests should pin down that (indicator, "text") leaves UpgradeVersion at 0. Named Description and UpgradeVersion arguments should set both properties, and the positional (indicator, 1.5, "text") call should behave as before.